The Mamoonia job test stops once the tower project is done and the chain sits at "nearly done". The closing stretch is not covered: the flight home with Gimble, Tinstle's greeting in Badgetown, the run to Badgetown's tower and the chain's shutdown. Extend the test through that ending so a regression in the final hand-off is caught.

Today the test in MamooniaJobTests ends by checking that the state is nearlyDone, the lever quest is closed and the mamooniaTower town project is done. After that it only calls PlayerHands.AssertNoErrors. Nothing checks that the player can leave Mamoonia, reach Badgetown and finish the chain. I plan to extend the same test instead of writing a new one. Setting up the nearlyDone state fresh would mean replaying or faking the whole chain, and running on from the real state exercises the true hand-off.

The steps are these. Stand before door_mamoonia, press Return, arrive back in the mamoonia scene, then fly with Gimble using index 2. I'm assuming Badgetown is the last row of the picker, so that index probably needs a check against the picker. Reading the "You did it!" cutscene should land us in newBadgetown_whitebox with the state at runToBadgetownTower and the mamoonia_badgetownTower quest open. Then go through door_tower and read the "Badgetown's tower is picking up Mamoonia" cutscene. At that point the scene should be badgetownTowerRoom, the state should be done and the quest closed. The chain should also be torn down: EventChain_Mamoonia.instance is null and the mamoonia flag in GameManager.eventChains is cleared. Those last checks stop a chain from lingering after the cutscene. The final no-errors check stays in place.